The locked-character story popup can show the wrong or a missing bust and unlock-mission text. It lowercases the character name before looking them up, but the sprite and text keys probably use the rider id's own casing. The popup should show the right bust and text for every rider.

When the popup is created, it reads characterName from the first parameter. The title, its drop shadow and FillPurchaseButton all use that name unchanged. The mission text term and the bust sprite name, however, use characterName.ToLower() inside CHARACTER_UNLOCK_TEXT_FORMAT and CHARACTER_BUST_NAME_FORMAT. Elsewhere the rider id is used without any case change. The CharacterBust component formats its bust or portrait name from PlayerInfo.singleton.CurrentRiderId. The deals popup sets icon sprites from the raw id. So the assets are probably keyed by the id as it is, and a lowercased key misses any id that has capitals.

The fix I prefer is to pass characterName through unchanged, which matches how the title and purchase button already use it. The alternative is to lowercase everywhere, but that would mean renaming assets and terms. Before relying on this, I still need to confirm that every bust sprite and unlock-text term really matches the id's casing, because any asset that was named in lowercase on purpose would stop resolving. A test should open the screen for a rider with a mixed-case id and check that both the bust sprite and the mission term resolve.